Tests that build reports or draw the chart need the report art and font copied beside the exe (the test host's folder). Today only the export tests place them, in a static constructor. Other test classes borrow that by forcing it to run, and some classes don't get the files at all. Every class that needs the files should place them itself, whichever class runs first.

Right now the ExportTests static constructor walks AppDomain.CurrentDomain.BaseDirectory. It copies anything under Resource/ or Images/ into Application.StartupPath when the target doesn't already exist. FdaTests and MainFormTests get the same effect by calling RuntimeHelpers.RunClassConstructor on ExportTests's type handle. That ties them to an unrelated test class. ExportReportTests and CurveTests don't do it at all, so they probably depend on test order. I'll move the copy loop as it is into a small internal static helper, ReportArt.Place. Each constructor that needs the art will call it: ExportTests, FdaTests, MainFormTests, ExportReportTests and CurveTests. The static constructor and the RunClassConstructor calls for ExportTests go away. MainFormTests still needs the one for UsbTests, because that starts CUSB's worker.

Calling Place from each instance constructor repeats the directory walk for every test. That stays correct, because the File.Exists check skips files already copied. Parallel classes could race on a copy, though. If File.Copy throws on a file that has just been written, I may need to look at that again. A useful check is to run CurveTests or ExportReportTests alone and confirm they find the art.